The virtual IO adapter no longer binds cleanly to the shared communication types now that the configuration entities, media-type enum and comm-message classes live in the DalnoLix.Entity namespace. Its bare references are probably ambiguous or point at the wrong definitions. The adapter should build and use the same Config_Communication, EMMediaType and EMCommMessageClass as the other IO adapters, so virtual ports are named, logged and driven exactly as before.

VirtualIOAdapter names its types without a namespace. The constructor takes a Config_Communication. portName compares fMediaType against EMMediaType.Serial and EMMediaType.Net to build the "(虚拟)" name. The send path announces itself through raiseCommMessageEvent with ModShareDefind.EMCommMessageClass.Send before the remote call runs. These types now come from DalnoLix.Entity. The file's imports probably let the same names resolve to more than one place, or to an older shared module. That breaks the build, or it leaves mCommConfig typed differently from what IOAdapterBase holds and what GlobalEvent.raiseCommMessageEvent expects.

I'll write DalnoLix.Entity in full at each use rather than change the file's Imports. Sibling files still need unqualified names from other namespaces. In TankProtocolBase, for example, EMMessageStatus is qualified to DalnoLix.Contracts.Base in the raiseTMIOInfo calls, but addMessage still takes it unqualified. A broad import or alias change could shadow those names. Inline qualification stays local and matches what TcpCommunicationAdapter and OpcClientAdapter do. The behaviour itself stays the same. DirectCast of mExtend to SerialPortExtendBase or TcpExtendBase still throws if the extend object does not match the media type. Those two base types stay unqualified, so I still need to check they resolve to the intended definitions.

A test should build a VirtualIOAdapter from a serial config and check that portName ends in "(虚拟)". It should also check that sending raises a Send comm message carrying the adapter's config, even when the remote call then fails.